When a scene is loaded through the loader with a data action, the action runs before the new scene exists, so it cannot reach the incoming scene's objects. The data action should run once the new scene's objects have woken but before they start, so they can use the prepared data in Start.

Right now Load calls dataAction first, records _previousScene, then does a synchronous SceneManager.LoadScene and starts the CallBack coroutine. Because dataAction runs while the old scene is still active, anything it sets up on scene objects lands on the outgoing scene, or on nothing. Running it later inside CallBack is too late, since after a frame Start has already run. I want it to run after Awake and before Start. Switching to LoadSceneAsync and hooking the operation's completed event should give that point, probably the same one the sceneLoaded callback reaches. The completed hook is local to this one load, so there is no global handler to subscribe and remove.

_previousScene still has to be read before loading begins, and the load is now started right after it. The doc comment needs rewording. An async load can take more than one frame, so I still need to check that CallBack waits for the scene and does not fire callback or loaded while the old scene is still up. A test should show that dataAction sees the new scene's objects after Awake and before Start, and that callback runs only after Start.